The code has drifted away from the current Figurator SDK and the internal model namespaces. Files carry imports that are stale or unused, and some of them point at namespaces that no longer fit. Clean these up so the project builds cleanly against the SDK again and stays easy to read.

This file imports Belnolio.Figurator.Libs.Sdk.Features.SMSServiceObjects.Models next to the SMSServiceObjects.Interfaces namespace and the ServiceObjects interfaces and models. As far as I can tell, nothing here uses a type from the SMSServiceObjects models namespace, so that using is dead. Before I drop it I still want to confirm the file has no type from there, and no type whose name also exists in ServiceObjects.Models. If such a type exists, removing the import could quietly change which type gets bound.

This is part of a wider tidy-up against the SDK. The member service drops its unused Contacts, Disposition and Invoice imports and now uses Operator.Equals where it used Operator.Equal. The Inyett feature drops its unused imports. The invoice feature now imports VBSModel with a static using. In this file, removing one using should change no behaviour. The test is that the solution compiles with no new ambiguity errors and the existing tests still pass.